The haiku module never gets its emotion when the real recognizer runs. That recognizer writes a large volume of warnings to its error output before it answers, and the game seems to hang waiting for it, so the player cannot solve the module. The recognizer's answer should arrive however much it writes to its error output. Separately, pressing the confirm button again on a module that is already resolved must not change the score: a second success or a second failure should not be counted.

CallPythonScript starts the external recognizer from the static field pythonPath, and the haiku module waits for the emotion file to be written. My guess is that the process's standard error is redirected but nobody drains it. Once the pipe buffer fills, the child blocks on its write and never reaches the point where it writes its answer to the path in its second argument. So emotion_input.txt never appears. I'd rather consume the error stream as it arrives, either read asynchronously or forwarded to Console.Error, than stop redirecting it. Dropping the redirect would lose the warnings, which can still be useful, and reading the stream only after the process exits would deadlock the same way. I still need to check how the call waits on the process, so that the output and the exit are not read in an order that blocks.

The test for this replaces pythonPath by reflection with a shell script. The script writes about 100000 bytes of "aviso" to stderr, then prints modulo7.GetResposta() into "$2". The test silences Console.Error while it runs. It then triggers the haiku flow with FimDoVideo and two presses of "vermelho haiku", polls for the file for up to 500 sleeps of 10 ms, advances with Rodar(31), confirms with "azul haiku", and expects "acertou".

On double confirmation: in the fio test, after a success, pressing "azul fio" should leave Sucessos at 1. In the speaker test, pressing "azul speaker" twice after a wrong answer should leave Falhas at 1 and Sucessos at 0. The confirm handling probably needs a guard once the module has an outcome. I have to check each module that scores on "azul".